The splitter console misbehaves when run from a script or with piped input. If the input runs out while it is asking whether to overwrite an existing file, it hangs forever instead of keeping the remaining files. The overwrite question can also fail when the cursor sits on the last lines of the console buffer. A very fast run reports a meaningless files-per-second rate. Runs should finish cleanly with sensible output.

Three separate faults sit in this console code. The closing statistic divides `process.NumberOfFiles * 1000` by `duration.TotalMilliseconds`. A run shorter than the clock's resolution measures 0 ms, so the printed rate becomes infinity or NaN. Clamping the divisor to at least 1 ms with `Math.Max` keeps the formula unchanged for every normal run, and I will update the comment to say so.

The overwrite prompt saves `Console.CursorTop` and then calls `SetCursorPosition(0, saveCursorTop + 1)` to clear the line below. When the cursor is on the last line of the buffer, that row does not exist and the call probably throws. Clamping the row would overwrite existing output. Instead I write two line breaks first, which makes the buffer scroll if needed, and take the saved top as `CursorTop - 2`. That gives the same row the question used before, and the two rows below it are now guaranteed to exist.

In the answer loop, `Console.ReadLine()` returns null once input has ended. The loop only leaves when `e.Overwrite` stops being `Unspecified`, so it spins forever. No answer can come, so the safest choice is to keep the file and the rest, the same as answering Never. I will add that branch to the check on the input line and note it in the comment. A test should feed a single answer for the first of two existing files and then end the input. It should check that the run exits with 0, that the first file is overwritten, and that the second keeps its old content.